The cycle-accounting helpers FetchCycles, JumpCycles and SequentialSaving are called from a large number of function files, and every call passes its flag by parameter name: non_seq for the two fetch/save helpers and taken for the jump helper. Because of this, the helpers' parameter names cannot be renamed or tidied without breaking every caller at once. I want all call sites to stop depending on those parameter names, so the helpers' signatures can change freely. Cycle counts and every other behaviour must stay exactly the same.

Each function body adds cycles through FetchCycles(address, count, non_seq: …), JumpCycles(target, taken: …) and SequentialSaving(address, count, non_seq: …). C# binds a named argument to the declared parameter name. Renaming non_seq or taken in a helper would therefore break compilation in every file that calls it, and the same calls appear in many files. That is what ties the helpers' signatures down.

I will pass the flag positionally at every call site. The value stays where it is: the literal true or false, or the computed expression for indirect returns, such as ((tmp & 0x1u) != 0). One alternative is to rewrite each call with whatever new name the helper gets, but that only moves the coupling to the new name. C# also has no way to give one parameter two names, so an alias is not possible. Positional arguments lose some readability, because a bare true tells less than non_seq: true. For call sites this repetitive I accept that, and the comments that already sit in the bodies still explain the control flow.

Positional binding is only correct if the argument order matches the declared order. I need to check that FetchCycles and SequentialSaving take the boolean as their third parameter and JumpCycles takes it as its second. I also need to check that no optional parameter sits before the flag that the named form was skipping over. If one does, a positional true would quietly bind to the wrong parameter and could still compile through an implicit conversion. I also have to cover every call form. That includes the chained sums such as 1L + FetchCycles(...) + FetchCycles(...), the subtractions through SequentialSaving with both true and false, and the inline JumpCycles inside loop continue branches. Every file that calls these helpers needs the same treatment, and a search for "non_seq:" and "taken:" should come back empty afterwards.

A test should pin down that behaviour has not changed. Running the same routine should give identical Scheduler.Cycles totals and register state before and after, in particular for the indirect-return paths where the taken flag comes from the low bit of the return address. A build that renames the helper parameters should then compile without touching these files.